The clown box game, YL_Xiaochouxiazi_1_0, has no scene registered with the engine. It cannot be launched, and nothing can exercise its controller the way the other games are exercised. It needs a playable scene. There should be a row of boxes, each with a clown and an effects slot, plus a clickable shape button in front of each box, a mask panel, and the shape names with their sprites and spoken clips. Then a round can be played end to end: a spoken shape, a wrong pick that shakes and plays a bad sound, a right pick that opens the matching box, and a win after five questions.

Right now the scene setup registers only two scenes, ZZLJT and SGMZ. Each has a builder that makes a canvas, attaches a controller with D1Controller, fills its lists, builds child nodes, and ends by assigning zhezhaoPanel from D1Mask. The XCXZ_Controller has no builder at all. Anything that looks up its serialized fields, such as xiangzi_Group, xiaochou_Group, texiao_lizi, texiao_lihua, tuxing_Group, shou_pos_list and the tigan sprite and clip lists, finds nothing, because no scene ever creates them.

I'll add an XCXZ builder and register it as "YL_Xiaochouxiazi_1_0", following the pattern of the existing builders rather than inventing a new one. The shape names are yuanxing, fangxing, sanjiaoxing, changfangxing, tuoyuanxing and lingxing. Sprites and clips are derived from that one list, which keeps names, sprites and audio in step. That matters because the test matches the last played clip against tuxing_name_list and compares it with the button sprite's name. The five group nodes share one size and offset, so a small local helper builds them. There are four slots in a row at (i − 1.5) × 400. Each slot gets an animated box and a clown node holding four hidden animated clown images. It also gets hidden particle and fireworks images, and a button named by its index.

Each button needs a persistent onClick to BtnClick, with its own GameObject as the argument. Its first child must be an animated "tuxing" image. The test reads the shape sprite from GetChild(0) and expects a "doudong" trigger on its Animator. Buttons go into shou_pos_list in order, so the index of a button in shou_pos_list matches the child index of its box in xiangzi_Group. The test depends on that alignment to check the box's "kai" bool. The mask must be built last, so it sits on top.

The test should launch the scene, answer five questions and pick the wrong button once. It then checks that the mask clears, the wrong shape gets the doudong trigger, "bad" plays, and the box stays shut. After that the right pick should open the box, and the game should end in a win. I'll still need to check that the controller actually assigns sprites to the buttons from these lists.